The drawing inventory result names its document identity fields loosely: one is called a file title though it holds the document's title, and a generic document GUID that is really the creation GUID. Readers of the inventory can misread what these values identify. The fields should be named for what they actually hold. Every native drawing resource the inventory reports should also state each of its fields outright, so that an empty value is visibly deliberate, not an unnoticed default.

Right now RevitDrawingInventory fills the result with FileTitle from document.Title and DocumentGuid from document.CreationGUID. Neither name is accurate. Title is Revit's document title, which may not match the file name on disk. CreationGUID records the document's creation, and copies of a file probably share it, so "DocumentGuid" suggests a uniqueness it doesn't have. I'll rename the two properties to DocumentTitle and DocumentCreationGuid. The record declaration and every reader of these properties have to change with them. Anything that serializes the inventory receipt or parses it later also needs a look, because the field names a consumer sees may change.

The resource switch has a second problem. Only the Level branch passes all six NativeDrawingResource arguments, ending with the elevation from RevitLevelElevation.ProjectMeters. The view family type, text note type, dimension type, title block and tag branches stop early and rely on trailing defaults. Because of that, "no elevation" or "no family name" is never written down in those branches. I'll have each branch pass all six values, with an explicit null wherever a kind has nothing for that slot. The same goes for RevitFamilyTypeReader.Read, whose whole-project fallback in RevitFamilyQueryHandler should pass its second argument as an explicit null.

Tests should check that an inventory run reports the document's title and creation GUID under the new names. They should also check each resource kind: only levels carry an elevation, and text note types carry no family name or subtype. The unexpected-type branch should still throw InvalidOperationException.